The zombie Greg boss's delayed turn is supposed to happen only after the player stays behind it continuously for the configured time. Right now a stale timer survives when the player steps back in front, so later the boss can turn almost instantly. Each stay behind it should start a fresh wait.

SlowSpriteFlipMethod handles a delayed turn for the boss. The first frame the player is behind it sets a deadline Values[1] seconds ahead and sets StartedFlip. Later frames compare against that deadline and call WalkFlipMeM once it passes. The problem is in the branch where the player is back in front. Nothing happens there, so StartedFlip stays true. The next time the player slips behind, the method skips setting a new deadline and compares against the old one, which has probably already passed. The boss then snaps around immediately, and the delay rule is broken.

The smallest fix is to clear StartedFlip whenever the player is in front, in both facing branches. The next stay behind then sets a new deadline. I'm not resetting the timer value itself; recomputing it on the next first frame is enough. I'll also update the summary comment so it describes the new behaviour.

A test should check two things:
- The player goes behind, returns before Values[1] elapses, then goes behind again. The boss must wait the full delay from the second entry.
- The player stays behind continuously. The boss must still turn once the delay passes.